Saving the countdown table to a CSV file does not reliably write what is on screen. If rows were added or deleted in the grid since the last load or apply, the saved file has the wrong number of rows, or the save fails part-way. Failures in both loading and saving are also swallowed, so the user gets no sign that anything went wrong and may think the file is correct. The save should write exactly the rows shown in the grid, and any load or save error should be reported to the user.

The save routine writes the open time as a header line, then loops from zero up to `clsCommon.COUNTS_MaxCnt`. For each row it copies the four grid cells into the shared `TABLE_COUNTDOWN_TIME`, `TABLE_VOICE_TIME`, `TABLE_VOICE_FILE` and `TABLE_VOICE_MSG` arrays and writes them out as a CSV line. That count reflects the last load or apply, not the grid. If the user has deleted rows, `grid.Rows[cIdxCnt]` runs past the end and throws. If the user has added rows, the extra rows are silently left out. The arrays were also sized for the old count, so writing into them for a larger grid would overrun them. Both save and load wrap everything in a catch that assigns `ex.Message` to a local and then discards it, so every one of these failures is invisible.

The root cause is that the loop bound and the array sizes come from stale state. I'll set `COUNTS_MaxCnt` to `grid.Rows.Count` just before writing, and use `Array.Resize` on all four tables to that count. The loop and the arrays then agree with what is on screen. I could instead leave the global alone and loop over `grid.Rows.Count` with a local bound, but that would leave the shared count and the arrays out of step with the tables the loop has just overwritten. Since the save already repopulates those shared tables, updating the count with them keeps them consistent. Other code that reads `COUNTS_MaxCnt` will now see the saved grid's size. That is probably the intent, but the places that use it still need a look.

The writer is currently created bare and closed only at the end of the try. Any exception inside the loop leaves the file handle open and the file half-written. I'll put the `StreamWriter` in a `using` block so it is always released. The existing `Close()` can stay inside the block; calling it before dispose is harmless.

For reporting, both catch blocks will show the exception message in a `MessageBox` with an error icon and the title "エラー確認". This matches the style of the existing "書き込み確認" confirmation. In the load routine, row 0 is read straight after the reload. A file with no data rows therefore throws, and that will now produce a visible message rather than nothing. I'll update the comment there to say so.

There are edge cases. If the grid allows user-added rows, `grid.Rows.Count` probably includes the blank new-row placeholder, and its cells' `Value` would be null. `ToString()` would then throw on the last iteration, after the header and earlier rows have already been written. I need to check the grid's `AllowUserToAddRows` setting. Any empty cell in a real row fails the same way, which will now at least be reported. An empty grid resizes the arrays to zero and writes only the header line, which seems acceptable. A failed save still leaves a partial file on disk. It is no longer locked, and the user is now told about the failure.

A test should load a file, add a row, save, reload, and confirm the row count and contents match the grid. Deleting a row and saving should give one fewer line, with no exception. Loading a file with only the header line should show the error dialog. A save that fails mid-loop should show the error and leave the file writable afterwards.